The V16 Vialink code still takes its wire message types from the generic `Types` enum in the old command-definitions namespace. The protocol layer's own `MessageTypes` enum uses different names for several messages, such as program abort, continue, pause and start, exit communication mode, program info, and listing Assist Plus applications. Having two vocabularies for one number on the wire invites mismatches, and it blocks retiring the old definitions namespace. The V16 mapping from command to message type should be expressed only in the protocol's own message types. Every command that maps today must keep mapping to the correct message.

Today the V16 mapper takes an AbstractCommand and runs a type switch over it. Each known command class yields a ushort cast from a member of `Types`: AbortCommand gives `Types.Abort`, ContinueCommand gives `Types.Continue`, TerminateCommunicationCommand gives `Types.TerminateCommunication`, and so on down to SetActionCommand. File-system access commands are routed through HandleFileSystemAccessCommands, because the access mode chooses among several message types. Anything unmapped falls to the default branch, which returns 0, and callers treat 0 as "no message type".

The problem is that `Types` belongs to the old command-definitions layer and is not the protocol's own catalogue of messages. Code around the protocol is already moving away from it. The V17 GetInfo response now sets its header from `V16.MessageTypes.GetInfo`. The V18 run-action request passes `Command.SetRunAction` and `Command.Abort` to the factory instead of `Command.Types.*`. The SetTimeDate and SetTipboxInfo responses use the plain `MessageTypes.SetTimeDate` and `MessageTypes.SetTipboxInfo` rather than separate "Respond" members. Once those call sites stop using `Types`, this mapper is among the places still depending on it, so it has to speak `MessageTypes` too.

The change is therefore a per-case substitution, not a restructuring. The switch stays as it is, ordered derived-before-base with the 0 default, because that logic is correct. Only the source of each number changes. Where the names match, the swap is mechanical: GetFreeUserSpace, GetInfo, GetInfoAssist, GetInfoPipette, GetStatus, GetStepTextData, ReadCustomProgram, SetTimeDate, SetTipboxInfo, the service-history read and write, ErrorRecovery and SetAction. Several names differ, and those need care. AbortCommand maps to `ProgramAbort`, ContinueCommand to `ProgramContinue`, PauseCommand to `ProgramPause`, StartProgramCommand to `ProgramStart`, GetProgramInfoCommand to `ProgramGetInfo`, TerminateCommunicationCommand to `ExitComMode`, and ListApplicationsCommand to `FileAccessListAssistPlusApplications`. I could keep `Types` and add a translation table, but that keeps the two vocabularies alive, which is the thing I want to remove.

For the renamed members, I should compare the numeric values in `MessageTypes` with what `Types` produced for V16. I should not assume they match, since a silent value change would only show up against a device. HandleFileSystemAccessCommands still returns something that is cast to ushort. Its return type and internals probably also refer to the old enum and need a look. The `using` directives in this file will need updating once `Command.Definitions` is no longer referenced. Other frames and the factory overloads taking `Command` are moving at the same time, so the build will reveal remaining `Types` users.

A test should pin down every mapped command class against its expected `MessageTypes` value, with particular attention to the seven renamed cases. Where practical, it should assert the concrete ushort values so that a renumbering is caught. It should also confirm that an unmapped command still yields 0. If any listed command derives from another, the test should check that the derived command gets its own type and not its base's.